The automatic booking routine no longer lines up with the current booking and Paperflow helpers. Its calls to BookSalesOrder.BookOnId, BilagScan_APIs.get_all_organization_vouchers and paperflow_add_annex.GetPaperflowVoucher use argument names or counts that those methods no longer take. The routine needs to build again and still auto-book sales orders, import scanned purchase vouchers without a loader, and fetch vouchers that scanned successfully.

In the auto-booking loop, when developer_settings.Setting00020 is set, BookOnId is called with a trailing `false, true` pair. Other call sites in the project are being changed to match renamed named parameters (for example, loader_with_text becoming LoginFirst in the mobile API). So I'll bring this routine in line with the current signatures rather than restoring the old ones. For BookOnId, I drop the final `true` and keep the `false`. That presumably leaves the remaining flag at its default, so I still need to check what that default is. The ref arguments stay as they are, because the comment above relies on them carrying results back. The voucher fetch passed include_ai_result: true. I'll ask for status_successful: true instead, which probably limits the list to vouchers whose scan succeeded. That suits autoProcess importing them unattended.

GetPaperflowVoucher was called with GES: false. The parameter is now WithLoader, and false keeps the loader off. autoProcess follows positionally after a named argument. That only compiles if WithLoader is the third parameter, so I need to confirm this. A test should show three things: the routine builds, orders are booked by id when the setting is on, and only successful vouchers reach the import.